The test project carries several identical copies of a helper that finds a free loopback port, and a copy of the data-directory lookup as well. Each test class defines its own. I want one shared definition of each that every test class uses, so fixes and behaviour stay in step.

In this file, Packages has a public static FreePort that binds a TcpListener on loopback port 0, reads the assigned port, and stops the listener. Its own setup calls it, and so does a sibling fixture. Other test classes have their own private copies of the same method. The app tests also copy the CoreTests FindData routine, which walks up from the base directory looking for data/core/<name>. I take the AccountTests version of FreePort as the shared one. I will delete this copy and point the WebServer construction at AccountTests.FreePort(), which probably needs to be accessible there. I won't keep Packages.FreePort as a forwarder, because that would leave two entry points.

The other callers change as well. The fixture that used Packages.FreePort, the device-guidance, app and core tests all switch to AccountTests.FreePort, including the "unreachable server" URLs. CoreTests.FindData becomes internal, and the app tests reuse it instead of keeping their copy. Behaviour should stay the same, so the existing tests are the check. The unreachable-server cases still have to report connection failures.